The in-game farm menu's GUI code is hard to read and maintain. Layout rectangles are full of redundant float casts and hexadecimal numbers, so positions like the button rows or the header box can't be read at a glance. The fade-out field is named as if it were a float even though it holds an int, and the fade block copies values through throwaway temporaries. I'd like this cleaned up so the layout numbers and the fade-to-quit logic read plainly. The menu must look and behave exactly as it does now.

The farm menu draws in OnGUI. When b_gui is set it opens a full-screen window. When b_fade is set it steps an alpha value through guiGlobal.Fade, applies it to GUI.color, draws t_texture over the screen, and calls Application.Quit once the alpha is no longer below 1. The hi-res branch of the window function lays out a centred 550 by 800 group holding a green box, two header textures, a title label and five buttons. Every coordinate is wrapped in an explicit float cast, and many are written in hex: 0x113, 0x208, 0x131, 0x181 and so on. Reading the layout means converting each one in my head. The alpha field is named f_alpha but declared as int, so the prefix lies about the type.

This is purely a readability pass, so my main constraint is that nothing observable changes. Rect's constructor takes floats, and C# converts an int argument to float implicitly, so I can drop the casts without changing any value. Screen.width / 2 minus 275 is still integer division followed by an implicit conversion, exactly as before. The hex literals I convert to decimal: 0x113 is 275, 0x208 is 520, 0x13 and 0x24 are 19 and 36, 0x200 and 0x100 are 512 and 256, 0x97 and 0xf8 are 151 and 248, 0x41 is 65. The button rows 0x131, 0x181, 0x1d1, 0x221 and 0x271 become 305, 385, 465, 545 and 625. Written that way, the 80-pixel spacing between buttons becomes obvious, which is the point of the exercise. The checked() wrapper around the BeginGroup rect I keep, so I'm not touching more than needed.

For the alpha, I rename f_alpha to i_alpha to match the int type and the existing i_ prefix convention in this class, such as i_answerIdx, i_width and i_height. The field has no access modifier, so it is private. All its uses are in this class: the fade block in OnGUI and the assignment from f_startAlpha where the quit path sets b_fade. I have to rename every use, including that last assignment, or the file won't compile. In the fade block, the local num only copies the field. I can assign i_alpha straight into the colour's a component, which is an implicit int-to-float conversion just as the old explicit cast was. I'll call the colour local c_color instead of color1. The cast of Fade's result to int and the comparison against 1 stay exactly as they are. I'm not changing fade semantics in a cleanup.

I considered going further and turning the magic numbers into named constants or deriving button positions from a loop. That would be a larger structural change, harder to verify as behaviour-neutral, and out of step with how the rest of this file is written. Plain decimal literals give most of the readability gain at no risk.

Edge cases are mostly arithmetic slips when converting hex. I'll double-check each value, particularly the y positions, since a wrong digit there silently shifts a button. The low-res branch and other menus may use the same style. I'm leaving them for now and may follow up.

To verify, the hi-res menu should render pixel-identical to before: same group centring, header placement, title label and five buttons at the same rows, each still starting its coroutine. Choosing to quit should still fade the overlay and end the application once the alpha reaches 1. The project should compile with no remaining reference to the old field name.